The touchpad picker dialog shows rows numbered only by list position and returns that position. The touchpad now identifies devices by the id it reports, so the dialog should list those ids, preselect the current one, and return the chosen id.

Today the load handler adds the loop index i for each entry of touchpad.AvailableDevices. It sets List.SelectedIndex straight from touchpad.CurrentDevice, and Device returns List.SelectedIndex. That only works while a device's value equals its position. CurrentDevice now reads SP_Handle, and Initialize checks its argument against AvailableDevices.Contains. So a row index is no longer a valid device value, and the preselection would pick the wrong row or go out of range. I will add the entries of devices themselves as list items. I will preselect with devices.IndexOf(touchpad.CurrentDevice), and make Device return the selected item cast to int. This keeps one source of truth, the list itself, and avoids a separate index-to-id table.

If the current handle is not in the list, IndexOf gives -1, which clears the selection. The Device getter's comment promises -1 when nothing is selected. Casting a null SelectedItem would not give that, so that case still needs a look. The header comment has to describe ids instead of positions. A test should check that the row matching CurrentDevice is preselected and that Device returns the handle, not the index.